When a settings save fails on a lock, a missing database or an unknown error, the user can choose to retry. If that retry succeeds, the caller is still told the save failed. The save result should reflect the retry's outcome, so callers act on what really happened.

In SaveData, when configErrState or tsuchiErrState reports a failure, the code picks a prompt. EXCLUSION_DB comes first, then UNFOUND_DB, and anything else gets UNKNOWN_CAUSE_DB. If the user agrees to retry, it calls SaveData(true) recursively. That result is thrown away, so isSaved keeps its failed value even when the retry saves everything. The comment even says the retry's result is not returned. Whatever calls this, perhaps to close the screen or clear a dirty flag, probably treats a successful retry as a failure.

The smallest fix is to assign the recursive result to isSaved in all three branches and update the comment to match. Folding the branches into a loop would change more than this needs. A declined retry should still leave isSaved as it was. Nested retries chain their results back up. A test should fail the first save with each error kind, accept the retry, have it succeed, and expect true. The same pattern appears in sibling screens and should get the same fix.